The error-flag assignments in the response parser wrap an expression that is already UInt32 in a second, redundant UInt32 cast. The extra cast adds noise and hides the packing layout. Tidy it so the packing reads plainly, with behaviour unchanged.

Both error-response branches build ErrorFlags by casting LL, HH and HL to UInt32, shifting HH left by 8 and HL left by 16, and OR-ing the parts together. The eight-byte form takes all three bytes. The five-byte "B0-EE-YY-ZZ-CS" form takes only LL and HH. Each operand is already UInt32 and the shifts and ORs keep that type, so the outer (UInt32) cast around the whole expression does nothing. I am dropping it.

I am keeping the inner per-operand casts on purpose. Without them the bytes would be promoted to int before shifting, which works for these small shifts but makes the width less clear. The result is bit-for-bit identical, including the documented example HL=0x01, HH=0x02, LL=0x04 giving 0x010204, and 0 for HL in the five-byte form. A test should pin exactly that example and the five-byte case.